The desktop organization administration screen no longer builds. Its view model is split across several partial files, and more than one of them defines the command that saves an Anvil user. One of those definitions also relies on members that do not exist. The project should compile again with a single working save-user command, and the extra logic should be kept for reference rather than deleted.

This partial of OrganizationAdministrationViewModel declares a [RelayCommand] SaveAnvilUserAsync. Another partial already defines a method with the same name, so the compiler sees a duplicate member, and the toolkit probably generates SaveAnvilUserCommand twice. This copy also calls things like _userAccessStore.ReplaceEngineerGrantsAsync and RefreshAnvilUsersAsync that are not declared anywhere in the build. Removing only the duplicate would still leave those unresolved names. I don't want to merge the two versions or rename this one. Renaming would add a second, dead command to the view model. Merging means guessing at store APIs that don't exist. So I'm wrapping this copy in `#if false` with a comment saying the built one lives in App.2.xaml.cs. The other partials use the same approach for their duplicated observable state and command variants, so the file stays consistent with them and keeps the intent visible.

Two behaviours in this copy matter for the surviving command. A new user starts with Guid.Empty and takes its real id from the stored record. Grants are replaced wholesale, so an unchecked engineer loses access. I still need to check whether the active SaveAnvilUserAsync does the same, and the NewOrganization and invitation-record edits in other files belong to the same build cleanup. A test should confirm that the project builds, that exactly one save-user command is exposed, and that saving a user persists only the checked engineer grants.